The prices calendar builds its folder paths around a hard-coded backslash. The storage path and the application folder therefore probably come out wrong wherever the directory separator is not "\". The application folder is also worked out in a roundabout way from the assembly's code base. Separately, the Version property never seems to find the stored version entry, because it looks it up under a date-format key. I want both paths to end with the platform's separator and point at the right folders, and Version to return the stored version.

Today the constructor appends "\" to mStoragePath when it does not already end in one, so an empty storage path becomes "\". For mAppPath it runs Path.GetDirectoryName on the raw CodeBase string, which is a file URI and not a local path. It then appends "\", wraps the result in a Uri, and relies on Directory.GetParent returning the folder itself for a path that ends in a backslash. That chain only works because of how these calls happen to behave on a Windows-style URI string, so it is fragile. I would rather turn the CodeBase into a Uri first and take its LocalPath. Path.GetDirectoryName of that gives the assembly folder directly, and appending Path.DirectorySeparatorChar gives the trailing separator. This drops the GetParent trick entirely. The storage path check switches to Path.DirectorySeparatorChar as well.

The fallback in the calendar loader depends on the empty path becoming exactly one character, so that Len > 1 rules it out and sends loading to the application folder. The separator is still a single character, so that logic holds. Only its comment needs to say "directory separator" instead of backslash. The comparison of Right(...) against a Char should convert to a string comparison in VB, so that part stays correct.

Version builds its lookup key with MakeKey using the 1900-01-01 date and the format "yyyy.MM.dd". That is probably not the key the version entry is stored under, so TryGetValue misses it. I will use "VERSION" there, but I still need to check how the loader writes that entry so the two keys match. Tests should pin down three things: mAppPath equals the assembly's folder plus one separator; storage paths with and without a trailing separator end with exactly one; and Version returns the stored value.